Across the client pages, the shared confirm-then-load helper is called with a mix of argument names: dialogType, type, DialogType, LoadingType, customInfo, loadingText, message, tip, information. The status check also uses an enum with Chinese member names. Callers should use one consistent naming so pages stay readable and keep building.

This purchase return detail page uses the old names in two places. Its delete path passes dialogType: DialogType.Warn to the confirm-and-run helper. When it loads, it compares Ticket.status to (int)AuditStatus.未审核 so that it fetches PurchaseOrderService.PurchaseSetting only for an unapproved return. The helper's parameters now have unified names: confirmType, confirmMsg, confirmTitle and loadingMsg. The status enum is now AuditStatusEnum with NotAudit. So both call sites here have to change to match. The meaning stays the same: it is still a warn dialog, and Setting is still fetched only for the not-audited status.

I rename at each call site instead of keeping old parameter names as aliases. Aliases would keep the confusion the rename exists to end, and the other pages are switching too. Some old arguments go away entirely, like showDialog, hasMask and IsLoadCanClose. I should still check that the new defaults behave the same way. A test should confirm that deleting still shows the warn confirm, and that the setting loads only for unapproved tickets.